Some local names in the plugin helper code are misleading, which makes the loading and logging logic harder to read. The loop variable for page sets is called `sets`, and the list of plugins exported from one DLL is called `plugin`. A delegate parameter is also misspelled `pluginCOMMPathoDic`. These names should describe what they hold. Behaviour must not change.

In the config logging loop, each element of `item.pageSets` is bound to `sets`. That reads like a collection, yet each pass logs one page set's `moduleName`, `functionType` and `isEnable`. In the DLL scanning loop, the out variable from `IsExportBRIVERIAPluginInterface` is called `plugin`. It is then null-checked and passed to `plugins.AddRange`, so it is really a collection of exported plugins. Having `plugin` next to `plugins` invites confusion. I'm renaming these to `pageSet` and `exportedPlugins` and fixing the `pluginCOMMPathoDic` typo to `pluginCOMMPathDic` in the `EventHandlerPluginCOMMPathDictionaryInitReady` delegate.

These are purely local renames, so nothing else should break. The one exception is callers that pass the delegate parameter by name, which I still need to check for. Types, the null check, the `continue` on a false return and the log strings all stay the same, including the "deviceType" label that prints `functionType`. There's no new behaviour to test, so a normal build plus the existing plugin-loading checks is enough.